When a user opens a saved dashboard through the portal view command, naming the saved layout, the dashboard should come up populated with the items stored in that layout, each with its saved title and content type. Opening a saved layout needs to restore exactly what was saved, or users lose their configured dashboards.

The scenario is a dashboard layout saved as a Setting with Nombre "Dashboard" and Descripcion "Ventas", serialized from a PortalLayoutModel with two columns, one row and one item. The item has the title "Notas" and a TextView type name. The view is then opened through the sys://ViewCommand URL for PortalView with item=Ventas and location=DockedTop. Probably the view does not yet load the layout named by the item parameter, or it does not rebuild PortalItemView controls from the model's Items. Both the command handling and the PortalView initialization need a look. The fix should read the setting by name, deserialize it, and build the PortalLayout children from it, instantiating each control from its TypeName.

The open goes through Answering(DialogResult.OK, …), so a dialog may appear while opening and has to be accepted, and it must not throw away the chosen layout. A test should add one item, execute the command, pump messages, then check that the PortalLayout holds exactly one PortalItemView whose Title is "Notas" and whose Control is a TextView.